Several parts of the Zenvitec 6495 device logic need named values that nobody has defined yet. Examples are controller loop positions, controller counts, device kinds, setpoint sources, the range of the four analog inputs, and the automatic and manual operating modes. Without shared names, each caller either fails to build or falls back on bare numbers that are easy to get wrong. The input signal types should also cover the thermocouple types. Every existing numeric value must stay the same, so stored and transmitted configurations keep their meaning.

Today CMain defines TOperatingControl, which ends at CONTROL_FOLLOWUPRATIO = 6. It also defines TOutputAssignement, which runs up to OUTPUT_ASSIGNEMENT_MIX_2 = 39, and TOutputSignal. Nothing names the controller slots A, B, C1, C2, D, E and the 3-contact entry. Nothing names the controller counts, the DO controller combination, the setpoint objects, device types, loop selection, status or the bounds of the input assignment and input mode ranges. The code that counts control loops, assigns outputs to controllers and monitors after editing needs these names. Without them it either fails to build or uses literals.

I will add each value as a named constant at the spot where the callers look for it. I will not sprinkle magic numbers through those callers. I will append CONTROL_AUTO = 7 and CONTROL_MAN = 8 after the existing members so no existing number moves. The controller slots go in a top-level internal enum beside CMain. Its doc comment says that B to E index the flags after the first controller entry in Edit.PostEditMonitoring, so those numbers must stay 0 through 6 in that order.

Some values are not simple counters. DO_C1_C2 = 3 is a bit mask, where bit 1 means controller 1 and bit 2 means controller 2. Callers should test it as a mask, not as an ordinal. The input assignment and input mode ranges are given only as first and last elements, 1 to 4, for iterating over the four analog inputs. For the fourth output I will make OA_Y4 an alias of OUTPUT_ASSIGNEMENT_KONSTANTE rather than a new number. According to the comment, Y1 to Y4 are the first four assignments, so the alias has to share that value and not add a new one. I will also extend the signal type enumeration in the other file with the thermocouple types SIGNAL_TYPE_TC_L through SIGNAL_TYPE_TC_U, values 9 to 18, after SIGNAL_TYPE_POTENTIOMETER = 8.

The callers in the other files still need a look to confirm they use these names consistently. Tests should pin down several things. Existing enum values must be unchanged. CONTROL_AUTO and CONTROL_MAN must equal 7 and 8. OA_Y4 must equal OUTPUT_ASSIGNEMENT_KONSTANTE. The controller slot values must run 0 to 6 in order. DO_C1_C2 must be the combination of the controller 1 and controller 2 bits.